In the pause menu's card album, selecting a slot past the game master's cards and pressing Equip can index past the end of the comaCards list and throw. Those slots should behave as locked: nothing is equipped and the menu keeps working.

The equip check in the pause menu indexes GameMaster.Instance.comaCards with cardSelected straight away, reading applyCosmetic and owned before it even checks the Equip button. The album evidently has more slots than comaCards has entries, so moving onto one of the extra slots probably fails with an out-of-range error on every frame the cursor sits there, not only when Equip is pressed. The fix is to treat any index at or beyond comaCards.Count as a locked slot. I put that bound as the first clause of the condition, so short-circuit evaluation skips the indexing entirely.

I could clamp cardSelected inside MoveCard instead. But the album deliberately shows those slots, so the cursor still has to reach them. Other code that reads comaCards[cardSelected], such as card display, probably needs the same guard and is worth a look. A test should place cardSelected at comaCards.Count and confirm that pressing Equip neither throws nor changes playerCos. It should also confirm that the last real owned cosmetic card still equips.